Changing a room's rent partway through a stay from the occupancy chart gives the wrong bill. The check-out charges every day of the stay, including the days already passed, at the new rent. The new rent should apply only from today's check-out hour, and the earlier days should keep the old rent, both in the check-out window and in the settlement. Two related problems also need fixing. Moving a stay's check-in date/time leaves MIS Reports showing the old check-in time. Entering extra bed charges per day does not carry the amount through to billing the way the check-out expects.

Today the "change in rent during the stay" handler overwrites `rent` and `nettrent` on the `guest` row and writes a line to `acclog`. The guest row holds only one rent, so whatever computes the check-out days has nothing else to go on. It probably bills every day at the current rent, which makes an afternoon change retroactive across the whole stay. The fix is to record the stay's rent as dated segments in `grent`, which the check-out can presumably look up day by day. Before relying on that, I need to confirm the check-out reads `grent` when rows exist.

The simplest approach is to keep rewriting `guest` and have the bill work out the history from `acclog`. That would mean parsing narrations, so I'll write real segments instead, all in the same single batch the handler already sends. If the stay has no `grent` rows yet, I seed one from the guest row's current values. It starts at the check-in date (the `.Date` of `ci_date`) and ends at today at the check-out hour (`G_12NoonSTR`). For `nettrent` I keep the stored value when `lttype=1` and fall back to `rent` otherwise, mirroring how the two fields diverge. The cut point `@from` is today's date plus the configured check-out hour, so the night in progress is billed at the new rate only if the stay reaches that hour.

The tricky part is a second change on the same day. Any segment starting at or after `@from` is deleted, so the earlier same-day change is replaced and does not pile up a zero-length segment. Any segment still open past `@from` is closed at `@from`. The new segment then runs from `@from` to a far-future date, 31 Dec 2099, and `guest` is updated as before so the chart and reports keep showing the current rent. A stay checked in today keeps its seeded segment, because that segment's start is midnight, which is before `@from`.

Changing the check-in date writes only `ci_date`, but the separate `ci_time` column apparently feeds the MIS report's check-in time. I'll set it too, as `convert(varchar(8),@ci,108)`, which is the hh:mm:ss form. For extra beds the handler stores `extrabed` as a 0/1 flag while the amount sits in `extrabedcharges`. The check-out's "Extra Bed" column probably reads `extrabed` as an amount, so I'll store the charge there as well. I still need to check any place that treats `extrabed` strictly as a flag.

The check-out looks each day up at the first minute of the check-out hour. So in a test the setting should sit on a whole hour, or the lookup may miss the segment boundary. The intended behaviour is that a lookup exactly at `@from` finds the new segment, since the old one ends there and the new one starts there. Whether the lookup treats those bounds that way is worth verifying.

The test should pin the following. It checks in a room and moves the check-in to 14:00 three days back. It then changes the rent from 1500 to 2500. The MIS report for that day should show "14:00:00" and the night's rent of 1500, with no "Isconsistant" warning. At check-out, days before today should be billed at 1500 and today's at 2500, and the settlement total in `billhist1` should equal the sum of the day rows.